The code in `load` that spawns the player's car at the track start is harder to read than it needs to be. It rebuilds the start position field by field and casts a component lookup that already returns the right type. It should be tidied without changing behaviour, so the spawn logic stays easy to follow.

Right now the car is instantiated at a new Vector3 built from the x, y and z of `objStarts.pozitii[objPlayer.idTraseu]`. That is just a copy of the stored value, provided `pozitii` holds Vector3 values. I still need to confirm its element type. If it is a Vector3 array, I can pass the entry straight to Instantiate and the spawn point stays exactly the same. If it is something else, such as a Vector2 or a custom struct, the direct pass either won't compile or could drop a component. So that check comes first. The `(CarControl)` cast on `GetComponent<CarControl>()` does nothing, because the generic call already returns CarControl, so I can drop it safely.

I'm leaving the rotation via `rotatie[...].y`, the repeated `GameObject.Find` calls and the `active` assignment alone. Those are separate concerns, and this is meant to be a pure cleanup. A sanity test should load each track and check that the car appears at the same position and heading as before, and that `menuRace.Cars[0]` is still set.